The code that fires the cannonball's hit attack packs most of the BulletAttack fields onto a few very long lines: owner, weapon, origin, spread, crit, force, radius, stopper mask and the victim filter are all run together. That makes the hit hard to read and tuning changes hard to review. I'd like it laid out cleanly, with the hit behaving exactly as it does now.

Right now the BulletAttack is built in one object initializer with several assignments per line. Only the damage expression (body damage or 12, times DamageCoefficient, times the clamped speed ratio against FullSpeed, times PunchMultiplier when punched) has a line of its own. The filterCallback lambda, which limits hits to the victim's healthComponent, sits at the end of a long line where it is easy to miss. A change to force, radius or maxDistance shows up as one long altered line, so it is hard to see which value moved.

I'll give each field its own line, keep the order, and drop the trailing comma after the last entry so the list ends cleanly. I'm keeping the initializer inline rather than pulling it into a helper, because it captures the locals victim, body and direction. A helper would have to take all of those as parameters and wouldn't read any better. This is only a layout change, so every value and expression has to stay the same, and the Fire call and the CannonballHit sound that follow stay as they are. No new test is needed. The check is that it still compiles and that cannonball hit damage and filtering behave as before.